PictureInfo looks up the current UI culture through `RenraRia.Application.Culture`. That is not the project's own application object, so the culture is probably resolved wrongly or the form does not compile. Localization should follow the application's actual culture, so German users get German resources.

In PictureInfo, the culture name for loading the localized INI section comes from `RenraRia.Application.Culture.Name`. The fallback in the current-culture getter checks the same property for a "de" prefix. Across the project, references are being sorted out: some places are to fully qualify `RenraRia.Picture` and `RenraRia.MessageBox`, and others to drop `RenraRia.Exif`. `RenraRia.Application` is probably not the right target here. The VB `My.Application.Culture` is the application's own culture, and that is what localization should follow. So I'm switching both spots to `My.Application.Culture.Name`.

The logic itself doesn't change. If `_CurrentCultureName` is set, it still wins. Otherwise a name starting with "de" returns "de" and anything else returns the empty string. The culture name passed to `LoadResourceDataSection` is still guarded by the `_LocalizationBase IsNot Nothing` check. A test should set the application culture to de-DE and confirm German resources load and the getter returns "de". With en-US it should return an empty string.